Restoring a quarantined file can overwrite another file. This happens when two quarantine entries share the same original path and the first restore has already produced the "(ripristinato)" copy. Each restore should land in its own file, so that no restored content silently replaces another.

In the quarantine restore path, the code already avoids clobbering a file that sits at the original location. In that case it renames the target to the original name plus " (ripristinato)" before the extension, in the same directory. But it never checks whether that renamed target exists too. The same path can be quarantined more than once, for example a file that gets re-downloaded and flagged again. Restoring a second entry then computes the same " (ripristinato)" name, and the write probably overwrites the copy from the first restore.

I'll keep the existing naming for the first collision and add a loop only for the follow-up case. Starting at n = 2, while the target exists, it builds "name (ripristinato n).ext" from item.OriginalPath, so the number replaces the suffix rather than being stacked onto it. A test should quarantine the same path twice and restore both. It should then find the original file untouched, plus "(ripristinato)" and "(ripristinato 2)", each with the correct contents.